The ball scripts, and the similar drag and GUI scripts, use awkward patterns when they update one component of a Transform position or a GUI colour. They compute a throwaway temporary before copying the struct, and they write thresholds as negated "<=" checks. The code is hard to read and invites mistakes. I want these spots simplified so their intent is obvious, with no change in behaviour.

Right now, when the ball moves horizontally in balllevel, a temporary @__x is computed from ball.transform.position.x plus the drag delta (currentPos.x - startPos.x). Then the position is copied into @__pos, its x is set, and it is written back. The pull toward colider_pos works the same way, Lerping y and then x by 0.1 each through a separate temporary. The cleanup is to compute the value directly in the assignment to @__pos.x or @__pos.y. Each expression still reads transform.position before the write-back. The x Lerp still runs after the y write-back, so it sees the updated position just as it does now. Order matters here, and I keep the y step and the x step separate rather than merging them into one Vector3.Lerp, because a merge is a larger refactor that I don't want to mix in.

The check `!(time_count <= 1)` becomes `time_count > 1`. For ordinary floats these are equivalent. They differ only for NaN, which probably never arises from an accumulated time. The same mechanical edits apply to BallController, drag_obj, level_gui's 0.5 threshold, and the hud2 alpha in game_gui and game_gui_level. Tests should pin down that the ball position after the drag and pull updates is unchanged, and that game_state becomes 5 only once time_count exceeds 1.